Bookmarks converted from a tab-separated list to VBM come out with bare LF line breaks, but vBookmark files are expected to use CRLF. Tab files saved on Windows also carry CRLF, which must not leak into titles or URLs. The VBM output should use CRLF throughout, and reading that VBM back must give the original clean tab list, so conversions survive a round trip.

Today the TabToVbm test expects every VBM line to end in a lone "\n", and it feeds tab input that uses "\n" too. That expectation pins the VBM writer to LF output. vBookmark is a vCard-style format whose lines should end in CRLF, so files written this way probably do not read correctly where a strict reader is used. The test also never uses Windows-style tab input, so a trailing "\r" on a URL or title could go unnoticed. I want the VBM writer to end every line, including BEGIN/END, the ENV block and the closing END:VBKM, with "\r\n". I prefer fixing the writer's line terminator over normalizing afterwards. The TAB and VBM readers probably need a look as well, so that they split on CRLF and strip the "\r" rather than keeping it in a field.

The test gets a new name and now does two things. It converts CRLF tab input and asserts the exact CRLF VBM text for two entries. It then converts that VBM back to TAB and asserts "A\thttp://a.example/\nB\thttp://b.example/\n". That pins the TAB output to stay LF and checks that no stray "\r" ends up in the title or URL. The conversion path elsewhere now joins several input files with a line break, so mixed line endings there also matter.